When two "Aggiorna tutto" syncs start within the same second, the history window (FormRiepilogoPW) can open on the older one instead of the latest. Start times are stored only to the second, so the two look equally recent. On a fast machine this happens easily, and the user sees a stale run. The window should always open on the newest sync.

Right now FormRiepilogoPW builds its combo from Sincronizzazione.GetSincronizzazioni() sorted only by descending DataInizio. On first load it preselects the first item as "the most recent sync". DataInizio is kept to the second, so two syncs started within one second tie. OrderByDescending is stable, so the tied pair keeps whatever order GetSincronizzazioni returns, probably ascending id. That puts the older run first. I'll break the tie with ThenByDescending on IdSincronizzazione. Ids probably grow with each run, which makes the higher id the later sync, but I should check how they are assigned. Storing more precise times would mean changing the schema and existing data, which is far more than this needs. I'll also update the comment so it says the list is ordered by date, then id.

For the test, AggiornaTuttoImportsTheCasesOnceAndRecordsAChange already runs three syncs and checks the history. After the third run I'll set its StoricoPwInterrogazioni.DataInizio rows to the minimum DataInizio of sync 2. That forces the tie deterministically instead of relying on timing. The existing history assertions then pin that the window opens on sync 3, the run with the change. I'll extend the test's summary to mention this.